The chart renderers call marker operations under short names (abdr, abdt, abdu, abdv, abdw, method_1, method_2), but the marker class only offers descriptive names such as IsVisible and DrawMarkerAt. Renderer code therefore fails to compile against markers. Markers need to answer to those calls so charts with markers can be drawn.

The marker class in Charting.Markers already has the behaviour the renderers need: IsVisible, SetStyleIfDefault, SetSizeIfDefault, DrawMarkerAt, DrawMarkerShape, GetBorderLine and GetAreaFill. The renderers reach for these under short names, and those names don't exist on the class, so the calls fail. I could rename every call site in the renderers. But the same pattern shows up elsewhere in this work, with thin internal forwarders for method_2, method_3, xzg and similar names on other classes. Sticking to that pattern keeps the renderers untouched and doesn't widen the public surface.

So I'll add internal one-line members. Each one delegates to the descriptive method and adds no logic of its own. Since each body only forwards, behaviour can't drift as long as the mapping is right. The mapping is the risky part, mainly mixing up abdt and abdu, or method_1 and method_2. A test should check that each short name gives the same result as its long counterpart. Examples are visibility, default style and size being applied only when unset, and the border line and fill objects being returned.